When the batch stock update for a prescription fails during outpatient settlement, the patient has already paid. Today the handler just returns error -4004. The database transaction is not explicitly rolled back, and no refund is issued. Every other failure before commit refunds the patient, so this path can leave someone charged for a settlement that never completes. A stock-update failure, whether it is a reported failure or an exception, should roll back the work and refund the payment like the other failures do. The same applies to the sibling settlement handlers.

The settlement flow pre-settles the visit and checks the paid amount. It then takes a transaction number, stamps it on the charges, settles, and records payment order numbers inside one database transaction, `ts`. The header comment says every failure before commit refunds the patient, "except the batch stock update". That exception is the bug. When updating batch stock for a prescription reports failure, or throws, the code logs the message and returns -4004. It calls neither `ts.Rollback()` nor `ToolMethod.TuiFEiYY`, so the transaction is left to disposal and the money stays taken.

I'll make both branches behave like the other pre-commit failures. Each one rolls back `ts` explicitly and then calls `ToolMethod.TuiFEiYY`. The refund string is built from `InOSPRes` in the same shape the rest of this method uses: timestamp, ShangHuDDH, DingDanHao, "1", JinE, LaiYuan and the error message. Relying on disposal alone would undo the database work but still not refund, so the explicit refund call is the part that matters. I keep the rollback explicit so the order matches the other paths.

The header comment and the inline note about the uncommitted transaction both need rewording to match. The same gap exists in the sibling handlers. One uses `tranEntity` with `TuiFEiYY`. Another uses `hisTransaction` with `TuiFEi`, and there the refund should be guarded on `MenZhenJYLS` being non-null. A test should force the stock update to fail both ways and assert three things: the code stays -4004, the charges are not stamped, and exactly one refund call is made with the order number and amount.